Two tests start the main form with no controller present and check overlapping things. One checks that "Open Device Fail" is logged, the other that the device page is disabled. Fold both checks into one test so the no-controller startup path is covered in one place and the suite does less duplicate startup work.

Today the startup test with no controller points AUTOTUNING_CONTROLLER at a no-controller file. It records connection changes, then asserts a single false change and that "$ Open Device Fail" appears in textBoxOutput. A separate test, PageIsDisabledWithoutController, sets the same variable. It shows the form and pumps until the output contains "Open Device Fail", then asserts that the UserControlDevice control is not enabled. Both tests wait on the same failure message and reach the same state, so the second test adds only one assertion and a full form startup.

I'll add the Enabled check to the existing test, at the point where the fail message has already been confirmed. Placed there, the page state is read after the failure is handled, which is the same ordering the pumped test relied on. I'll rename the test to say that it covers both outcomes and delete the standalone test. The combined test should pin down that exactly one false change is raised, that the fail text is logged, and that the device page ends up disabled.